The 销售毛利汇总表 and 销售毛利明细表 menu items open blank placeholder windows, so there is no way to see sales profit. The summary report should total sales amount, cost and gross profit for the chosen period, grouped by customer, merchandise or employee. The detail report should list each sold line with its cost and profit. Cost is each merchandise's average purchase price, or 0 when it was never bought. Without these reports nobody can tell which goods or customers actually make money.

Right now FormSaleProfitPrint and FormSaleProfitDetailPrint are empty stub classes that take params object[] and do nothing. The report code that fills the detail view calls ClassReport.LoadSaleProfit with out parameters. That fails in two ways: the operation library has no such loader, and its sibling loaders (LoadSaleTypeList and the others) take the DataSet and error message by ref. Until the service calls and loaders exist, nothing can work. So I am adding GetSaleProfit and GetSaleProfitSum to the report service proxy. I am also adding LoadSaleProfit and LoadSaleProfitSum in the same try/Done/catch shape as the others, plus datasets whose columns the forms bind to. The existing call sites then need to switch from out to ref. That includes LoadSaleList, LoadPOSSaleDetailByID, LoadSaleBillBYID, Bargainer.Load and MemberBaseInfo.Load, so everything matches the library's ref convention. I keep that convention rather than adding out overloads.

The cost rule is the part most likely to go wrong, so the test has to pin it down. I record a purchase of 可乐: 10 bottles at 2, totalling 20. After that, summing by merchandise ("按商品方式汇总" in CB1) should give 可乐 a sales amount of 16, cost 10 and profit 6. That cost fits five bottles sold at the average price of 2, probably. 雪碧 was never bought, so it must still appear, with cost 0 and profit 4, rather than being dropped or raising an error. The detail report over the same fixture should have 3 rows whose 毛利 adds up to 10, which agrees with the summary.

I drive both reports through the menu click handlers and the forms' own button1_Click handlers, and the summary report also through its form's load handler. I read the results from the BindingSource DataSource (销售毛利汇总表BindingSource, 销售毛利BindingSource). I also assert that Ui.Run collects no messages, so a failed service call cannot pass without anyone noticing. The summary form's load handler is named FormStockPrint_Load. That name is unclear, but it is what populates the combo box, so the test calls it before choosing the grouping.